The SQL Server table edit screen's code has small readability issues. A table name is copied into a temporary variable that is used once. Casts to View are redundant. The spinner adapter is named "list". Related code elsewhere in the SQL Server module also has unclear names. The goal is tidier, clearer code in this screen with no change in behaviour, so later maintenance is easier and intent is obvious at a glance.

In edit mode, the screen reads the "Table" value from the SCREEN_SQLSERVER_DATABASE_TABLE screen through DataController.GetColumnValueInScreen. It stores that value in a local tableName and only then assigns it to Table.Text. The local adds nothing, so I assign the ToString() result directly. The control is still disabled and the header still set as before. ApplyTheme casts Table and Schema to View before touching Background. That cast is probably redundant since the controls likely already expose Background, which I should confirm before dropping it. Once dropped, the calls read the same way as everything else. In InitSchemaSpinner the ArrayAdapter<string> is called "list", which misleads: it is an adapter wrapping Schemas. I am renaming it to "adapter" and leaving its construction from MainActivity, SimpleSpinnerItem and Schemas.ToArray() as it is.

This is pure cleanup, so I am avoiding anything larger, such as reworking how edit mode is detected through LastClickedButton. The other renames in the module go along with it: ExecuteQuery1 becomes ExecuteSql and its ddelegate parameter becomes caller, SQLSERVER_METHOD_CONTRAINTS becomes SQLSERVER_METHOD_CONSTRAINTS, and action1 becomes responseHandler. Every caller of the renamed members has to be updated, which the build will catch. No test should see a difference. At most, a check can confirm that edit mode still fills in and disables the table field and that theming still tints both controls.